Security profiles can be created and given actions in the rights tree, but that has no effect on what an operator sees. An operator assigned a restricted profile still gets every menu entry and screen. What is wanted is for the Gestor application to respect the profile. Denied actions should be hidden or disabled, view-only rights should allow viewing, and operators with no profile should be unaffected.

The Gestor application class overrides several framework hooks, but not CheckSecurity. Every action check therefore falls through to the default, and whatever a profile records in its ProfileActions is ignored. I want to override CheckSecurity there. If the operator belongs to no profile, or there is no signed-in operator (GetOperadorID() is 0), the result stays SecurityResult.NewOk(), so existing installs without profiles are unchanged. Otherwise I resolve the action by name with ProfileAction.ParaOperador. I rely on it returning the best of the operator's profiles' actions under that name, or one with CanRun 0 when none exists; that still needs a look. I allow the action when CanRun is at least the requested ActionType level, and otherwise return ErrorDisable(ActionName) so the menu hides or greys it out.

I compare numeric levels instead of checking whether the action merely exists. That way "view only" (10) differs from full rights (100000). The test should build a profile with only Sistema > Scheduler checked through tvAction. It should assign the profile to an operator and sign in. Then it should assert that the Tarefas entry is visible and other entries are not. It should also check that every nested Securities group and property appears in the tree under its parent.